The terminal's card-read request is built wrong. The message and the reader list are run together with no field separator, so the terminal cannot tell where one ends and the next begins. The module also covers only part of what the terminal protocol needs. It cannot ask for unit data, a signature, numeric input, a multi-line message, PIN entry or a file write. It also has no way to read what the terminal sends back: the status, the EMV tags, or the tracks of a swiped card. The device class needs all of this to run real transactions and to report the serial number.

Right now CardRead_23_87 joins the message and the reader list with an empty string. The comparable builders in this module end fields with FS, so the card-read request is missing its separator. That is a straight bug, and the fix is to put FS between the two fields. The rest of the module builds requests such as the EMV steps and reboot, but it says nothing about the replies. The device class I am writing will need builders for several more requests and one shared way to read what comes back, so both belong here next to the existing builders.

The new builders are thin. Unit data is just "07.". Signature, numeric input and PIN entry each take one value after their prefix. The message builder takes a list of lines, drops the empty ones and puts each remaining line after an FS, so a caller can pass a fixed-size set of display lines without sending blank fields. The file-write builder returns only the head of a block: "62.", the block type, the name and a trailing FS. I leave the block's data out of this helper because it has to go out 8-bit encoded, which is the sender's job and not a string concatenation here.

For replies, ReplyStatus takes the single character after "NN.", with "0" meaning success. The device class's Run and Identifier paths can lean on that instead of each slicing the reply themselves. ParseTags splits the reply on CharFS. It splits each field on ":" into at most three parts, so a value that itself holds a colon stays whole. It skips fields that are too short, have an empty value, or do not start with T or D. The type letter is dropped from the value, and ASCII values are turned into hex with the whitespace removed. Keys come out as "xTag" or "xTagD" plus the name, with the value upper-cased. I chose that shape on purpose because the IDTech path is to hand back card data as "xTag" plus the name in upper-case hex. Downstream code can then treat both readers alike, rather than me inventing a second naming scheme.

ParseCardRead throws a DeviceException naming the status when it is not "0". Otherwise it splits everything after the status on FS and rebuilds xMagstripe from tracks 1 and 2. ElementAtOrDefault covers a reply that holds fewer tracks, and the Track helper returns an empty string for a missing or empty track. If a track already starts with its sentinel ("%" or ";"), I keep it as is. If not, I wrap it in the sentinel and "?". Track 3 is read past and not returned. A very short reply probably yields an empty status from xMid, which is not "0", so it throws instead of parsing garbage. I still want to confirm how xMid behaves past the end of the string.

Callers also need a look. The device class should build every request through these helpers and read every reply with ReplyStatus, ParseTags or ParseCardRead, so none of them re-implement the framing. Anything that built a card-read request and relied on the old missing separator needs checking, though that behaviour was probably never right.

Tests should pin down the following:
- CardRead_23_87 puts exactly one FS between the message and the readers, for both prefixes.
- Message_24 skips empty lines.
- ParseTags turns an "h" field into an upper-case "xTag" key and value, turns an "a" value into hex, gives D fields the "xTagD" prefix, and ignores malformed fields.
- ParseCardRead wraps bare tracks, leaves tracks that already have sentinels alone, and copes with a missing track 2.
- ParseCardRead throws on a non-zero status.